When a pending mouse move is handed out from the event queue, its coordinates are whatever the stored event carried. The game should receive the cursor's last known position instead, so that hover, selection and scrolling follow the actual pointer.

In w_GetSysEvent, a pending V_MOUSE_MOVE_EVENT_PTR is cloned, its field_2 is overwritten with ListenerTypeEnum.MouseMove, the pointer is cleared, and true is returned. The coordinates come from the clone, so they are only as current as the event was when it was stored. The latest position lives in V_MOUSE_X and V_MOUSE_Y, which MouseProc.sub_330A0 sets, probably on each move. I'll copy those into args.MouseX and args.MouseY. That way, even if several moves collapse into one pending event, the consumer sees where the cursor is now.

I'm dropping the field_2 overwrite. I'm assuming the stored event already carries its listener type, but I still need to confirm that wherever V_MOUSE_MOVE_EVENT_PTR is assigned. The doc comment needs updating to mention the position. A test should set V_MOUSE_X/Y after queuing a move and check that the returned event reports the new values and clears the pending pointer.